In the numeric filter over enum names, the excluded kinds behave like their inclusive counterparts. A ListaExcluida filter keeps the names whose key is in the list, and an IntervaloExcluido filter keeps names whose key matches a value instead of those outside the range. Both should keep exactly the names they are meant to exclude the others from.

Today, when the filter type is IntervaloExcluido or ListaExcluida, the check falls into the final list branch. A comment there even says both kinds use the membership test rather than its negation. That branch finds the item whose Value equals vivstr and returns true if any value in mavval, after Convert.ToInt16, equals its Key. An excluded interval is therefore treated as a two-value list, and an excluded list is treated as an ordinary list.

I'll give IntervaloExcluido its own branch, next to the inclusive interval branch. It returns true when the key is below mavval[0] or above mavval[1], so both endpoints count as inside the excluded range. Folding this into the list branch would need awkward conditions, so a separate branch is cleaner. For ListaExcluida, the list branch will return the negated result on a match, and after the loop will return true only for ListaExcluida. That means a name with no matching key passes an excluded list. It also means an unknown name passes an excluded list, while it still fails every inclusive kind and IntervaloExcluido. Tests should cover both interval endpoints, values just outside them, a listed and an unlisted key for each list kind, an unknown name, and fractional values that Convert.ToInt16 rounds onto a key.